In the My Queue list, moving a job with the arrow keys misbehaves. After a job is moved down or up, its columns can be drawn on a different line from the row itself, so the queue looks garbled. Pressing Down also probably fights with the list's own selection movement. What is wanted: Down moves the selected job exactly one place lower and Up exactly one place higher. The same row should stay selected and be drawn with all its columns on its own line, so users can reorder their queue reliably.

Today grdMyQueue_KeyDown clones the selected ListViewItem, inserts the clone two places down, removes the original, and selects the clone. grdMyQueue_KeyUp does something similar. It clones the row just below the selection, which is the row the user started on, since the list has already moved the selection up by then. It inserts that clone at the selected index, removes the original, and selects and focuses the clone. Working on clones rather than the real item is probably why a moved row's subitems end up laid out on a different line from the row: the clone's subitem bounds don't follow the row. Selecting a fresh object also loses track of the item the user actually picked.

I'd move the real item instead. For Down, I take the selected item, note its index, remove it, reinsert it at index + 1, and reselect it. For Up, I remove the item below the selection and insert it at the selected index, then clear the selection and select and focus it. I also move the Down handling to PreviewKeyDown. That way it runs before the ListView does its own arrow-key navigation, and the move probably won't be undone or shifted by the built-in selection change. Up stays on KeyUp, because that logic relies on the list having already moved the selection. The guards stay as they are: Down needs Index > 1 and Index < Items.Count - 1, and Up needs Index > 1.

The test has to call grdMyQueue_PreviewKeyDown by its new name through reflection, passing a PreviewKeyDownEventArgs. It should check the new order after Down. It should also assert that the selected row's Bounds.Y matches its SubItems(1).Bounds.Y. Then it should fire KeyUp, confirm the original order comes back with the moved job selected, and check the same bounds again.